The test scene that stands in for the game's UI is missing several controls, so tests cannot tap their way through common flows. On the info panel they cannot switch the hero between move and attack modes, switch info modes, or open and close the position info. On the item menu they cannot pick swords or armor or close it. The hero's AT and HP slots cannot be tapped to open item lists, and they show no picture of the equipped item. The blacksmith's two messages are blank. A slot emptied by unequipping should also show no stars.

Right now the scene builder makes the info panel's level-up button, widgets and hidden sub-panels, but none of the mode or position buttons. The hero's `atSlot` and `hpSlot` exist but nothing taps them. Their `_itemList` is never filled, so when an item is equipped and the slot's `SetItem` runs, there are no pictures to turn on. The item menu has its title and counter but no sword, armor or close buttons. The blacksmith's `_firstMessage` and `_noItemMessage` are empty labels. The tests I want to write need to tap each of these by name and check what the slots show.

For the buttons I'm reusing the existing `Button(Obj(name, parent), target, method)` pattern. I name each object after the method it calls, so a test taps the same name it would call. The info-mode buttons target `info`. The position buttons hang under `_basicInfo` and `_postionInfo`, matching where they sit in the game. The slot buttons don't get a child object. I make the slot's own game object the button, targeting `menu` with `OpenATItemMenu` and `OpenHPItemMenu`, because in the game you tap the slot itself. The sword, armor and close buttons go under `itemMenu` but call `menu`. `atSlot`, `hpSlot` and `menu` have to be in scope by that point, and that still needs a look.

For the slot pictures I give each slot one label per catalogue entry, each named and captioned after its prefab and inactive to start. Text labels are easier to assert on than sprites. This has to happen after `Catalogue(prefabs)` fills `_ItemSourceList`, so it can't go next to the slot buttons. It uses `Select` and `ToList`, so System.Linq must be imported. I also give the two blacksmith messages readable text so a test can tell which one is showing.

Separately, `ItemSwordMN` currently sets a slot's `_grade` to the removed item's grade when it empties the slot. That leaves stars showing on an empty slot. Those four places should set the grade to 0. A test should equip a sword with number 13 and check that `_ATSlot._itemList[12]` and `_starList[2]` are active. After unequipping, it should check that both `_itemList[12]` and `_starList[0]` are inactive. That pins down that the picture index is probably the item number minus one, and that an empty slot shows no stars. The same test can also tap the hero's own level-up button and check the gold spent and the new level.